With a summoning item in hand whose pet is set to take attack commands, the mod draws its own crosshair in place of the game's. That crosshair still reads the player's crosshair preferences under the old EnumGamePrefs names: CrosshairEnabled, CrosshairOpacity, CrosshairColor, CrosshairSize and CrosshairSpeed. The game now exposes these settings under new names, so the mod no longer builds against the current game. Its crosshair needs to honour the player's current enabled, opacity, colour, size and speed settings again, so it looks the same as the game's.

The Harmony prefix returns true and leaves the game to draw its own crosshair unless the held item is a summon action whose entity appears in LimitedPets with CommandsAttack set. For such items it returns false and draws nothing, and so suppresses the game's crosshair, when any of these hold: the crosshair is hidden, the event is not Repaint, the player is dead or ragdolled, the player is attached to something, the crosshair preference is off, a modal window is open, or there is no CrosshairSquare. Otherwise it reads the opacity and colour index, clamps an out-of-range index to 0, and picks from EntityPlayerLocal.crosshairColors. It then scales size by Screen.height * 0.059 and calls DrawDynamicCrosshair with the speed preference. The only breakage is that the five preference enum members now have an OptionsUi prefix, for example OptionsUiCrosshairEnabled and OptionsUiCrosshairColor.

I rename each enum reference and leave everything else alone: the conditions, the clamping, the OnTarget colour override and the size arithmetic. I won't mirror the game's crosshair code more broadly. The mod's drawing is meant to differ only in colour. A rename keeps the change minimal and easy to check.

Other code in the mod that reads these GamePrefs probably needs the same rename, so I'll search for the old names. Tests can now start a game host with a local player and load the mod. A useful one sets OptionsUiCrosshairEnabled to false while the player holds an attack-commanding summon item, and checks that the prefix returns false and draws nothing. Another can check that an out-of-range colour index still falls back to the first colour.